The frame-rate code does not build against the shared enums. This file uses its own names for VideoFrameRate and TCFrameMode values, such as Hz50, DF_23 and NDF_24, and other files use different names for the same rates. Every file should use the one canonical set of names so the project compiles. The frame-duration choice and the frames-per-second mapping must keep returning the same results.

In this file, the frame-duration code compares m_frameRate to VideoFrameRate.Hz50. For 50 Hz it picks 1126125 (units of PTS times 300), and otherwise 450450. The switch that turns a TCFrameMode into whole frames per second uses labels like DF_23, NDF_24, NDF_29 and DF_59. Those names are unclear and do not match the returned values: NDF_24 yields 25, and NDF_49 yields 50. Other files spell the same rates differently again. I match each label by what it returns, not by its spelling. The 23.976 and 24 cases give 24, then 25, 29.97 gives 30, 59.94 drop-frame gives 60, and 50 gives 50. Hz50 becomes Rate_50_00.

The unusable cases (the Japanese comment says these TC rates cannot be used here) map to 29.97 drop-frame, 239.76 drop-frame and 240. The last two do not exist in TCFrameMode yet, so the enum needs TC_Rate_240 and TC_Rate_239_76DF. I could simply drop those cases and let default catch them. I keep them because they record which rates are deliberately rejected. A test should check the fps value for each usable mode, that the rejected modes behave the same as default, and both branches of the frame-duration choice.